The mailbox view leaks button click handlers. Every time the window is enabled its buttons get listeners, but disabling it never removes them, so reopening the mailbox stacks duplicate handlers and one click fires an action several times. Also, closing the out-of-fuel panel or the mail panel leaves the window tracking the closed sub-view as current. Closing should reset it to the default state.

In mailBoxView, OnDisable calls base.OnDisable and unsubscribes Closewindow from QuitGame.OnQuitAction. It does nothing about the onClick listeners that AttachEvents probably registers on _buttonAskFriend, _buttonEndFuelClose, _buttonMesagesClose, _buttonCheskAllMesage, _buttonSend, _buttonAccept and _buttonGetFuel. If AttachEvents runs on each enable, every disable/enable cycle adds another copy of each handler. Send or accept could then run twice. I'll add a matching detach routine, called from OnDisable, that removes exactly the handlers AttachEvents adds. It has to use the same method references, or RemoveListener is a no-op. I'm not using RemoveAllListeners, because it would also strip listeners that other code may have set up. I still need to check that AttachEvents is called from OnEnable and that the names match one for one.

Separately, OnButtonCloseEndFuelClick and OnButtonClosemailClick start the hide animations and defer cleanup to the animation's onFinished callback. Until that callback runs, `current` still says the sub-window is open. I'll set current back to window.defaul at the very start of both handlers, so state is right even if the animation is cut short or the object is disabled mid-hide. A test should open and close the mailbox several times and check that one send click calls its handler once. It should also check that current is window.defaul right after either close button is clicked.